On a case-sensitive file system, importing snapshots from the SD card silently skips every set: the meter writes upper-case .BIN files, but the lookup asks for an oddly cased name. Imported snapshots should also open afterwards. Import and open must work whether or not the file system ignores case.

The SD import loop builds the .BMP path in upper case but asks for the binary file with the extension ".bIN". The check that all three files exist then fails unless the file system ignores case, and the set is skipped without notice. The opener in the snapshot dock has the same hidden assumption. Its comment says Windows paths are case-insensitive, and it looks for upper-case ".BMP" and ".BIN" beside the .bif. Under a case-sensitive setup, both steps break.

I'll use ".BIN" in the import loop so it matches the meter's naming. I won't lower-case everything at the source, because the SD card's names come from the meter. In ImportSanpshotSd, I'll lower-case the extensions passed to GetUniqueTargetFiles so the local copies always carry .bif, .bmp and .bin. The opener can then ask for exactly those names.

ImportSanpshotSd is also changing to take the three FileInfo objects as one array, probably an object[], so this call site has to pass them that way. A test should write a trio with upper-case extensions into an SD folder and import it. It should then check that the local copies have lower-case extensions and that the snapshot opens from the list.